The teardown routine that closes every open screen no longer builds. It tries to close the screens for measurement (including the 55K LV2 variant), alarm/error, basic, country and advanced settings through the static references those screens keep to themselves. Those references no longer expose a way to finish the screen. Teardown should build again and still close each open screen and clear its reference.

For each screen that is still open, the routine calls Finish() on its static self-reference and then sets that reference to null. The screen classes are being moved out of the old Activity-named namespace: the model file drops its using of that namespace, and the new screen classes sit directly under PVSettingSoft7k2. The static fields such as contextMeasure, contextAlEr, contextBasic, contextCountry and contextAdv are probably now declared with a broader type like Context, which has no Finish(). That is why these calls fail to compile.

I could retype every field to Activity, as the new MenuActivity does with contextMenu. But that touches each screen class and whatever assigns to these fields, and those places still need a look. An explicit cast to Activity at the call site is the smaller fix, and I'll leave the null checks and the reset to null exactly as they are. One risk: if a field ever holds something that is not an Activity, the cast throws instead of skipping. Using "as" would hide that, so I prefer the hard cast. A test should open a few of these screens, run teardown, and check that each one is finished and its reference is null. It should also check that teardown does nothing when no screens are open.